The bomb tests and the game tests each have their own code for pinning the round's balls at a point and zeroing their velocity, standing in for a player who steers with lines. The game test's copy also moves only the first ball it finds. This is test-only refactoring: the shared Play helpers should offer a single way to find the balls whatever their skin and to hold them still, so both test classes use the same behaviour.

BombTests has a private static Hold(x, y). It finds every live object with a sharici component, sets its position to (x, y, 0) and sets its Rigidbody2D velocity to zero. DropBomb and three other tests call it between waits. GameTests' next-ball test does something close by hand. It refills a balls array in the loop condition, moves only balls[0] to the origin and zeroes its velocity, then reads balls[1] after the loop. That is a second copy of the same idea with slightly different behaviour, and the way balls gets assigned inside the condition is awkward. Moving the ball lookup and Hold into the Play static class removes both copies, since Play already owns All and One for finding objects. I'm keeping "find the balls" as its own helper, Balls(), so the next-ball test can still count them and read the second one.

Using Hold in GameTests changes that test a little. It now pins every ball at the origin, not just the first. That test probably only cares that the next ball spawns at least a unit from the origin. All the held balls sit exactly at the origin, so the magnitude check on Balls()[1] should still mean the same thing, but I should check how sharici orders and spawns balls. In BombTests every call site just becomes Play.Hold with the same arguments. The existing tests already cover this, so no new test is needed.